The image-processing code in DataViewer is full of noise that makes it harder to read and keeps build and analyzer warnings high. Values are cast to the type they already have. Constants are written with their full namespace and class path even inside the class that owns them. One rectangle is created twice in a row. A few locals in neighbouring files are computed and never used. We want this cleaned up so the code reads plainly and the warning list shows only real issues. Behaviour must stay the same: the same pixels, the same rectangles, the same chart output.

The code in this file works, but it is cluttered. Color channels are cast to double before they go into Math.Pow. So are the R, G, B locals in the contrast step, and the byte values c.R, c.G, c.B in the sensitivity loops. The thresholding method wraps expressions that are already double in (double). That covers this.Low * span + smallest, and high * span + low, and every ds.DataPoint(i).y compared against smallest, low, medium and biggest. The constants NOT_FOUND and ORI_LEFT, ORI_RIGHT, ORI_TOP and ORI_BOTTOM are written as DataViewer.ImageOp.X in some places. Yet the same file already uses NOT_FOUND bare, as in pos != NOT_FOUND. That tells me the short name resolves where the code sits, probably because these members belong to ImageOp itself. The bounding-rectangle code also assigns new Rectangle() to ret and then assigns it again on the very next line.

None of these are bugs, and that is the point. I want them gone without any change in behaviour. Every cast I remove has to be one the compiler would insert anyway. Math.Pow has a single (double, double) signature, so passing a byte or int widens to double the same way the explicit cast did, and no other overload can be picked instead. For the comparisons, span is a double, so the arithmetic producing low and medium is already double. The y member is compared to doubles, so an implicit conversion, if one is needed at all, matches the explicit one. Dropping the second new Rectangle() does nothing, because the line before it already gives ret that same value. Shortening the constant names only changes how they are spelled, since they resolve to the same members.

The same pass belongs in the neighbouring files, so the warnings drop across the project and not only here. In the chart drawing code, a Calculation for the average is built and its Result is cast into Avg, which is never read. I plan to remove both lines. Before I do, I still need to check that the Calculation constructor has no side effects the drawing depends on. The casts on BiggestValue() and System.Math.Round go too, as does the .ToString() on PRE, which is already a string. So do the (DataPoint) casts on AllSeriesData.DataPoint(...), which only make sense if that method already returns DataPoint, and I should confirm that. In the regression helper, Mod is assigned and never used, so it goes. The cast before ArrayList.Add is pointless, because Add takes object. The later ToArray(typeof(DataPoint)) still enforces the element type.

I am not taking on anything larger here. The ArrayList usage could move to generic lists, and the repeated ds.DataPoint(i) calls could be pulled into a local. Both would be reasonable, but they touch behaviour and allocation patterns, and they deserve their own review. Keeping this change to mechanical edits means a reviewer can check each line in isolation.

The edge cases are all about conversions. A byte channel raised to a fractional Sensitivity must give exactly the same double as before, and it will, because widening a byte to double is exact. Clamping to 255 and dividing by rdiv, gdiv and bdiv is untouched. The thresholding branches keep their inclusive bounds, so a value sitting exactly on low or medium still lands in the same branch.

A useful test runs the contrast, sensitivity, threshold and bounding-rectangle operations on a small fixed bitmap before and after the change. It should assert identical pixel colors, identical DataSeries values and an identical Rectangle. The chart's computed Y range and label strings should also match. Beyond that, the build should succeed with fewer warnings and no new ones.